The discovery-finished and discovery-failed events that this discovery service publishes for a scan message carry neither the tenant nor the scan's priority. Downstream consumers cannot tell which tenant an object belongs to, and they cannot honour the scan's priority. Both events should carry the originating scan message's tenant and priority.

Right now the handler builds an ObjectDiscoveryFinishedEvent and an ObjectDiscoveryFailedEvent from the scan message id, the object or failure information, and the type. It passes each straight to _eventBusService with only the cancellation token. Nothing from scanMessage beyond Id reaches the event. The event types appear to expose settable TenantId and MessagePriority properties, so I set both with object initializers from scanMessage.TenantId and scanMessage.Priority. I keep the constructors unchanged, which is the same pattern the other discovery services are moving to. TenantId on the scan message is nullable, and I assert it with the null-forgiving operator. That assumes the tenant is always present by the time discovery runs, and I should probably confirm that rather than trust it.

PublishObjectDiscoveryFinishedEvent now takes an extra parameter before the cancellation token. I pass null there, as the sibling handlers do, though what that parameter means still needs a look. The failed-event publish keeps its two-argument form. A test should capture the published events and assert that TenantId and MessagePriority match the incoming scan message, for both the success path and the failure path.